The trade offer test calls the world button's OnClick method directly. It never checks that the button shows its label or that a real tap works. The test should tap the button the way a player does, through its UI button, and check that it reads "Trade Offer".

Today TradeOfferButtonOpensBlueprintStore finds the WorldButtonTradeOffer and calls its OnClick method directly. That skips the wiring a player relies on: whether the UnityEngine.UI.Button on the object actually routes to the handler. It also never looks at what the button says. The related tests for the library, research, pharma factory and timed boosters are moving the same way, to invoking the Button's onClick instead of calling handlers or controllers directly. This test should match them, so a broken listener registration shows up as a failure.

I keep the found component in a local so I can assert that ButtonLabel.text equals "Trade Offer" before tapping. I then call GetComponent<Button>().onClick.Invoke(). This assumes the Button sits on the same GameObject as WorldButtonTradeOffer and that its label is set by the time StartLocal returns, so the object setup probably needs checking. The existing asserts on the store's ContentWindow and MainOfferPanel visibility stay as they are.